In ComponentViewModel, unrelated limits borrow constants that mean something else. The branch-menu cap sets the delete-confirmation file list length and the default parallelism. The VCS debounce delay sets the sort reset threshold and the large-delete row count. Each limit should have its own meaningful name so they can be tuned independently.

Right now MAX_BRANCHES_IN_MENU, which is 10, does three jobs. It limits the branch menu, it caps the file names listed in the delete confirmation, and it is the fallback for the "MaxDegreeOfParallelism" setting in the push, pull, draft and row-lookup paths. VcsDebounceMs, which is 100, is a millisecond delay. Yet it also serves as the SortBy reset threshold and as the row count above which a delete swaps the grid to an empty source. The comments even admit to comparing milliseconds against a row count. These values happen to be equal, but changing the debounce would quietly change delete and sort behaviour.

I add SortResetThreshold and LargeDeleteRowCount at 100, and DeleteConfirmationFileListLimit and DefaultMaxDegreeOfParallelism at 10. With the same values, behaviour stays the same. I define them in this partial next to the existing constants and update every use and comment in the other partials, including the cref in the draft docs. The comparisons themselves stay unchanged: a strict greater-than for the list cap and the large-delete path, and a check below 1 for the parallelism fallback. Tests should still show 10 names plus "... and 3 more" for 13 items, and should show that a configured 0 falls back to 10.